The Christmas tree indicator window misbehaves when its entity view or entity is missing. It logs an error but keeps going into code that can fail. It also stays subscribed to some events after it is destroyed. It should stop cleanly in the first case and release all its event handlers on destroy.

When the tree lookup finds no `_entityView`, or no `Entity` on it, the method logs "wtf?" but keeps running. It then goes on to `_entityView.Entity as EntityChristmasTree`, which will throw if `_entityView` itself is null. I want to wrap the log in a block and return right after it. The method already uses an early return just above, so this matches, and it avoids adding null checks further down.

On teardown, `OnDestroy` only removes `FindTree` and `UpdateSlider`. The window probably also subscribes `ItemsChanged` to `Player.Current.Items.ItemsUpdatedEvent` and `OnTreeDestroyed` to `tree.OnThisEntityDestroy`, so a destroyed window can keep being called back. I still need to confirm where those subscriptions are made. I'll remove both handlers, guarding the tree one with the same null check. I should also check whether `Player.Current` can be null during scene unload. A test should destroy the window and then fire both events, and it should also drive the lookup with a null view. Neither case should produce calls into the destroyed window or exceptions.